When the app relaunches itself elevated, the argument it was started with is handed over raw. A path containing spaces arrives at the elevated copy split into several arguments, so it fails to open the intended file. The elevated process should receive the argument intact.

Right now, when the app restarts itself with the "runas" verb, it sets processStartInfo.Arguments to str unchanged. Arguments is a single command-line string, and the new process splits it again using the Windows quoting rules. Because of that, a value such as a file path with spaces becomes several argv entries in the elevated instance. Embedded quotes and trailing backslashes get mangled as well. I still need to check how str is built and how the elevated copy reads its arguments; it probably uses only the first one.

Wrapping str in quotes alone is not enough. A trailing backslash, which is common on directory paths, would escape the closing quote. The fix is to apply the standard escaping. Every run of backslashes followed by a quote gets doubled, plus one extra backslash to escape that quote. A run of backslashes at the very end also gets doubled before I add the closing quote. Backslashes anywhere else stay as they are. Two Regex.Replace passes handle this compactly, and they need a using for System.Text.RegularExpressions. A test should round-trip plain text, spaces, embedded quotes, backslash-quote pairs, a trailing backslash, and an empty string, and confirm each one arrives as exactly one identical argument.